The scene builder makes the big hand ("mano grande") with its weapon attributes but no sounds, so it is silent in play while other creatures have audio. The bird and the butterfly also tumble and spin when physics acts on them, such as the bird's constant force or collisions, which looks wrong next to their path and flight animations. The big hand should get ambient and effect sounds from its own sound set, and neither flyer should rotate from physics.

Right now the builder gives the hand's `Manos` component only its "Manos_atributos" from `Arma("mano grande")`. The component probably has a nested "sonidos" block holding an ambient source, a list of effect sources and a sound collection, and nothing sets it, so the hand plays nothing. I'll go into that block with `De("sonidos")` and chain `Con` calls as the rest of this builder does. I add one `AudioSource` to the hand, use it as "sonido_ambiente", and put that same source in the "sonido_efectos" list through `GetComponent<AudioSource>()`. That only points at the new source if the hand has no other `AudioSource`, so I need to check that the hand isn't created with one. If it is, I would be adding a second source, and `GetComponent` might return the other one. The collection comes from `Sonidos("Sonidos mano grande")`, and an asset under that name still has to exist.

For the flyers, `Cuerpo` returns the Rigidbody (`arb` for the bird, `mrb2` for the butterfly). Both are free to rotate, so the bird's `ConstantForce` and any contact torque make them spin. Setting `freezeRotation` stops physics from turning them but keeps their movement and collisions. Making them kinematic would also stop the spinning, but it would cut out that physics response. A test should build the scene and check three things. The hand's sound fields must be set and share one source. The effects list must have exactly one entry. Both flyers' rigidbodies must report `freezeRotation` as true.